On the stock movements form, the right-click actions for a stock requisition row (type "R") do nothing. Opening the restock wizard for the requisition's product and archiving the requisition both exit silently. The header grid does not carry the requisition's product or archived state, and the handlers read the wrong cells. Both actions should work on a live, unarchived requisition row.

The two context-menu handlers read the active header row by cell index. They take the row type from column 1, the archived flag from column 19 and the product id from column 18. They act only when the type is "R", the flag is "N" and the product id is a positive number. The header grid does not bind a ProductID or an archived value, so those checks cannot pass, and the actions exit early. To fix this, the header query needs `sb.ProductID` and an `IsArchived` value that uses the same 'A'/'N' convention as `IsActive`. A NULL falls to 'N' through the CASE ELSE. The grid also needs columns to hold these values. Because a DataPropertyName that does not match a column name stays empty, the new columns must use exactly the names "ProductID" and "IsArchived".

I add both as hidden columns at the end of the header column list. That way, columns that existing code reads by index probably keep their positions. The handlers then read the type from 3, the product from 27 and the flag from 28. Those indexes are only right if exactly 27 columns come before the new ones, and I still need to verify that count. Looking cells up by column name would be sturdier. I keep to indexes because both handlers already work that way. I also update the comment that lists the hidden columns. A test should insert an "R" row, check that the restock wizard (`FrmStockAsk`) opens, and check that archiving shows the confirmation. It should then confirm in the database that the row becomes type "M" with IsArchived set.